The exception handler in the connection code matches HRESULTs using bare decimal literals such as 2147943568 and 2148734267. These mean nothing to a reader. A doc comment has to explain that they equal the named constants declared below. The cases should say which error they handle, and the handler's behaviour should not change at all.

The switch in the exception handler compares an unsigned HRESULT against decimal literals. Two of those literals correspond to constants already declared in the class: ELEMENT_NOT_FOUND as unchecked((int)0x80070490) and TASK_CANCELED as unchecked((int)0x8013153B). The summary comment on those constants exists only to say that they equal 2147943568 and 2148734267 used in the switch. That is a fragile link, because nothing keeps the two in sync. I want the two case labels to use the constants directly. The switch value is a uint and the constants are int, so each label has to be unchecked((uint)...). That yields the same bit pattern, so the matching stays exactly as it is.

I could redeclare the constants as uint. But other code may use them as int, which still needs a look, so casting at the case label is the safer move. Once the labels refer to the constants, the doc comment should describe what the values mean instead of pointing back at the literals. The other literal cases, such as 2147942659, have no constants here, so I leave them alone. A test should pass exceptions carrying 0x80070490 and 0x8013153B and confirm that the same log lines are written as before.